The DynamicAdapter wrappers around the SAP2000 late-bound calls use scratch locals with meaningless names such as tmp0, tmp1, __ret and tmpRet. This makes it hard to see what each by-ref argument stands for. Readers should be able to tell what each local holds without checking the API docs. Behaviour must not change.

In SetMassSource the caller's patterns and factors arrays are cloned into tmp0 and tmp1, so the by-ref late-bound call cannot touch the caller's arrays. tmp0.Length is passed as the count. In DesignSteelGetComboStrength, __ret is really the item count that GetComboStrength fills in, and tmpRet is the mapped return code. Neither name says that. I am renaming only: patternsCopy and factorsCopy for the clones, count for the out count, and ret for the code. I am also dropping redundant parentheses around the casts and the null-coalescing. The clones must stay in place, because they are what keeps the caller's arrays untouched.

I am not taking the chance to restructure Names or to use the count. The result still reports only ReturnCode and Names, so behaviour is unchanged. The sibling wrappers (StaticLinear and StaticNonlinear SetLoads, SetActiveDOF, SetModifiers, point loads) get the same *Copy naming, and the JointRows results reader gets count naming, so the adapter reads consistently. Since nothing changes semantically, the existing tests should still pass. The one thing worth keeping covered is that the caller's arrays stay unmodified after these calls.